In the declare-key window opened for a list of goods, each goods line should keep its own declare keys and its own spec values. Today a spec typed for one line does not stay with that line when I move to another line and back, and it is not written into that line's spec and csspec or into the matching detail record, which should be found by detail number rather than by position. Double-clicking a history line should also rebuild the key editor from that history's keys and spec. In read-only mode the key list must not be editable and OK must stay disabled.

Right now the spec columns in this form, Dgvspec in the key grid and strsepc in the goods grid, are bound to "declareItem". That is the declare-key text, not the spec, so the spec cells show the wrong data or nothing at all. MainList only handles RowEnter. Switching goods lines reloads the key grid for the new line, but nothing stores what was typed for the line being left. That is probably why edits vanish or carry over. I plan to bind both columns to "spec" and to add a RowLeave handler, MainList_RowLeave, which writes the current key grid back to the row being left before RowEnter rebuilds the grid for the next one.

I could save only when Btn_Ok is clicked, but that still loses whatever was typed on a line the user has already left, so saving on row leave is the right point. The write-back has to join the spec cells with "、", keep an empty trailing custom row, and put the result into the goods row's spec and csspec. For lines that have a detail table, it also has to find the detail record whose detailcode equals goodno plus addno and set its declareItem. The key labels themselves come from that record's declareitem, parsed with "；" and "：". The goodno box should show goodno plus addno for such a line. When the grid is rebuilt from a stored spec like "a、c、", the custom row comes back as an empty string instead of null. Btn_Ok has to flush the current line once more before the form closes.

In read-only mode the key grid must be read-only and Btn_Ok disabled, so the row-leave write-back must not push anything for the user. The history double-click path probably still fills the editor from the old key layout and needs a look, so that it parses the stored keys and splits the spec across the rows. The sibling FrmDeclarekey form gets the same history test, with "|" and ";" formats, and there the length label must show the key count.

The tests should cover two goods lines, one of them with a detail record. They edit the spec on one line, switch lines, edit the other, and switch back. Then they check the per-line values, goods spec and csspec, the detail declareItem, the joined spec after OK, and that the form is disposed. A second check opens the form in read-only mode. The history test loads the history, double-clicks its newest line, and checks the key labels, the spec cells and TxtSpec. Helpers for reading a grid column and copying the newest history line keep these tests short.